The maintenance-window test for the room firmware updater only covers a window that sits inside a single day (01:00 to 03:00). Windows that cross midnight, such as 23:00 to 03:00, are a normal configuration and are not exercised. I want the same behaviour check run for both kinds of window, so a regression in overnight handling shows up in the tests.

TheRoomUpdaterUpdatesDevicesOnlyInsideItsMaintenanceWindow builds an AutomaticFirmwareUpdater with a FakeTimeProvider starting at noon UTC. It passes AutomaticUpdateWindowOptions with StartTime "01:00:00" and EndTime "03:00:00" hard-coded, registers a headset device, and then checks when DFU scheduling requests arrive. Because the window never wraps, a start-greater-than-end window has no test at all. That comparison is the easiest one to get wrong when testing whether the current time falls inside the window.

The cheapest change is to turn the Fact into a Theory and feed start and end in as strings through InlineData, with "01:00:00"/"03:00:00" and "23:00:00"/"03:00:00". The strings go straight into StartTime and EndTime, and CheckInterval and DisableUpdate stay as they are. I would rather do this than copy the test, because the setup is long and the two cases differ only in the window. Whatever the rest of the test asserts must hold for both windows. From noon it advances time and expects no request before the window opens and a request once it is open. I still need to check that its time advances and assertions actually reach 23:00 and not only 01:00, and adjust them if they assume the old start. With the overnight window, the test should pin down that nothing is scheduled at noon or in the afternoon, and that a request arrives after 23:00.